The Quickteller request code creates a WebClient, sets the Interswitch auth headers, calls DownloadString, and never disposes the client. When the request fails and throws, the client is also left undisposed. Every call should release the client's resources, whether the call succeeds or throws, without changing the headers sent or how the response is handled.

Right now the method builds a System.Net.WebClient and adds the Authorization header ("InterswitchAuth" plus the token), then signature, timestamp and nonce. It calls DownloadString(url) and keeps the string. The existing comment already admits the client is never disposed. DownloadString throws WebException on a non-success status, so even a Dispose call placed after it would be skipped on failure. A using block handles both paths.

The only wrinkle is scope. The response is read after the client's lifetime, for deserialization with JavaScriptSerializer, so I declare the string before the using block and assign it inside. The client is then disposed before parsing starts. I'll fix the comment so it says the client is disposed either way. A WebException will still propagate to the caller as it does now; I'm not adding any handling here. A test should check that the same four headers go out and that the deserialized result is unchanged. Disposal on the exception path is hard to observe directly, so that one probably needs a look rather than a unit test.